The uninstall routine builds a running text of every normalised GUID it sees, but nothing ever reads it. This dead bookkeeping clutters the loop and suggests the list is reported somewhere when it is not. It should go, with no change in which entries are uninstalled.

In the uninstall routine, before the loop over c.uninstall, a StringBuilder named note is created. Inside the loop each non-empty raw entry is normalised into a braced guid, and that value is appended to note with a trailing space. This happens before Guid.TryParse, so even entries that are later skipped as invalid end up in it. As far as I can tell, note is never read afterwards. It does not feed r.Message or any log, so it is leftover state that misleads readers. I still want to confirm with a search of the method that nothing uses it further down.

I'm removing the declaration and the append instead of wiring note into the result message. Showing rejected strings would be a behaviour change nobody asked for. The normalisation, the TryParse filter and the skip for empty entries all stay exactly as they are. A test should check that valid GUIDs, bare or braced, still reach msiexec and that invalid ones are still skipped. If the StringBuilder import becomes unused, it can go too.